The test that the Practice Case report is refused without the print right can pass for the wrong reason. If the report never opens under any user, no preview appears and the test still passes. It should also show that the report opens for a user who has the print right.

Right now ReportIsRefusedWithoutThePrintRight writes UserId 2 into the Login settings first. It then starts a 500 ms timer that closes any preview and records it in m_formOpened, clicks "Practice Case", and asserts that m_formOpened is false. That is only a negative check. A broken click helper, a renamed button, or a timer that never fires would all leave m_formOpened false, and the test would still pass. Nothing proves that the setup can ever detect an opened report.

I am adding a positive control to the same test instead of writing a separate one. With the timer running, I click "Practice Case" under whatever user is logged in at the start and assert that m_formOpened is true. I then reset the flag, switch to UserId 2, click again, and assert it stays false. Sharing one form and one timer means both halves use the same detection. The name becomes ReportOpensOnlyWithThePrintRight, and the comment changes from "would open" to "opens". One assumption still needs a check: that the starting user, probably set up by the fixture, actually has the print right.